The launcher's version checker misbehaves in several small ways. After going offline, the refresh button has to be pressed twice before the launcher shows the right state again. Switching language while offline replaces the "no connection" state with stale online data. Once a build is marked as one whose update link is withheld, that mark never clears on later checks. Version numbers in the sheet fallback are read inconsistently, and web requests are never disposed. I want one refresh to be enough, language changes to keep the offline state, and each check to start clean.

The manager runs its checks as coroutines that each create a UnityWebRequest: the mode-control fetch, the version-control fetch, the sheet fallback, and a HEAD request for the download size in both the JSON and sheet paths. None of these requests is ever disposed. Each one holds native buffers, and the refresh path can run them many times in a session. Declaring each one with a `using` declaration disposes it when its coroutine ends, whether the coroutine runs to the end or hits a `yield break`. That way I don't need to add a Dispose call at every exit, and these coroutines have many exits.

`verDis` is set to true when an entry in the unsupported list starts with "!" and matches the running version. It is never reset. A check that ran before the list changed, or one that read bad data, therefore leaves the flag stuck for every later check. Both parsing paths already clear `unsupportedVersions` before rebuilding it. I'll reset `verDis` to false at the same point so the flag always matches the list that was just parsed. The old comment that describes the stickiness goes, since it would no longer be true.

In the sheet fallback, `onlineVersion` is trimmed, stripped of trailing commas, and has its remaining commas turned into dots. `earliestSupportedVersion` gets only the trim and the trailing-comma strip. A spreadsheet locale that writes commas would give a current version that parses and an earliest version that doesn't, and that could throw off the support comparison. Both should be normalised the same way, and the comment about the difference goes too.

The refresh entry point stops the running coroutines and resets `checkDone`, `dataDownloaded` and the state, but it leaves `basicMode` alone. When `basicMode` is -2, the first refresh after connectivity returns probably keeps running in that reduced mode. Only a second press gets back to the normal check. That is why the session test loops up to two presses. -1 is the value the test setup resets `basicMode` to, so turning -2 back into -1 at the start of a refresh should let one press run the normal check. I'll change only -2 and leave other values as they are, because they may have their own meaning. With that done, the session test can drop its loop and expect a single refresh to reach the uninstalled prompt with the manager Updated.

`UpdateTranslations` calls `SetStateWithOnlineData` without any condition. When the launcher is offline, `dataDownloaded` is false, so the state gets rebuilt from data that was never fetched, and the NoConnexion display is overwritten. Guarding the call on `dataDownloaded` keeps relabelling for when there is real data to relabel. I'd rather guard it here than make `SetStateWithOnlineData` defend itself, because other callers probably expect it to run. I still need to check those callers.

For tests, the language test should point the web stub at an unreachable address, restart, switch to Italian, press F3, and assert that both the manager and the updater stay in NoConnexion. The session test covers the single refresh. The related updater fixes cover the rest: disposing processes, restoring the `_old` folder when disk space runs out, the `parent.Exists` guard for patch removals under a missing folder, setting the state before starting the download, and two translation strings. Their tests cover the disk-space restore by faking the drive through `_gameDrive` and checking that the old version file is intact with no `_old` folder left. They cover the patch removal with a `missing/gone.dat` entry.